The M-Bus telegram parser accepts frames it should reject and can read past the end of short data. A frame is rejected only when both start bytes (positions 0 and 3) are wrong, not when either is. Several record decoders check the length one byte too loosely, so a truncated record can make them index past the end instead of returning no result. Apparent power also reads its phase code from the wrong byte and shows "kvar" instead of "kVA". Malformed or truncated frames should be rejected cleanly, and apparent power should show the correct phase and unit.

ParseString first checks the length, then the fixed header. The header check rejects the frame only when position 0 is not 0x68 and position 3 is not 0x68. A frame with one correct start byte and one wrong one passes and gets parsed as if valid. M-Bus long frames need 0x68 at both positions, so the frame should be rejected when either byte is wrong. That means changing the && to ||. The minimum length of 18 is probably one short of the highest index the header parsing reads, so I am raising it to 19 to match the same off-by-one pattern I see in the record decoders.

The record decoders each start with a guard of the form sData.Length < iPosition + N and then read bytes relative to iPosition. To read index iPosition + k, the string must be at least iPosition + k + 1 long. Several guards use the highest offset instead of highest offset plus one. For example, one decoder guards with + 5 but reads as far as + 5. A record cut off by exactly one byte then passes the guard, and the last read throws an index exception instead of returning the empty array the callers expect. I will raise each affected guard by one: 8 to 9, 6 to 7, 7 to 8, 5 to 6, and 4 to 5. In each case I will confirm against that method's highest read offset rather than bump the value blindly. A decoder that already reads less than its guard allows would need no change.

I could instead wrap the decoders in try/catch or add a shared bounds helper. But the existing pattern is an early return of new string[0][], and callers already treat an empty result as "nothing decoded". Correcting the constants keeps that contract and leaves the decoding logic alone, which is the smallest risk in code I cannot run against real meters here.

AktuelleScheinLeistungPhase_L1_L2_L3_Total has a separate bug. Its summary says the value sits at +6..+9 in a ten-byte record. The switch that picks L1/L2/L3 reads sData[iPosition + 4], but the reactive power decoder takes its phase code from +5. With +4 the phase likely never matches and falls through, leaving the label wrong. I will read +5 and reword the comment to point at the reactive-power layout. The unit string is also copied from reactive power. Apparent power is in kVA, so the label changes from "kvar" to "kVA". The value formatting and the rounding to three decimals stay as they are. I still need to check that this method's own length guard covers offset +9.

Whatever consumes these label strings might match on "kvar" text, for example in an export or display. I should search for that before changing the unit. Callers of ParseString may also have depended on the lenient header check. Since that only hid malformed frames, rejecting them is the intended outcome.

Tests should cover several cases. A frame with 0x68 at position 0 but not at position 3, and the reverse, should both return false from ParseString, and a valid frame should still return true. For each guarded decoder, data exactly one byte short of the highest read offset should return an empty array without throwing, and data of exactly the minimum length should decode. For apparent power, a record with a phase code at +5 should produce the matching "L1"/"L2"/"L3" label and a value string ending in "kVA". The total case, selected by '+' at +3, should stay unchanged.